The transfer list has two start-up problems. Transfers loaded from the pending directory are never checked for completion, because the completion check runs before anything is loaded from disk. A transfer that finished before shutdown therefore stays in the list as if unfinished. Separately, the loaded transfers are added to the list while other code may be iterating or modifying it, and several methods that do hold the lock can leave it held if an exception occurs. I want completed transfers finalized at start-up, and the list kept consistent under concurrent access even when errors occur.

Right now the start-up thread sleeps three seconds, calls FinalizeIfComplete, and only then loads the pending directory with LoadDir and appends the results to Transfers_p. The comment in FinalizeIfComplete admits this: it sees only transfers already added through Add. So anything that completed before a restart is loaded afterwards and never finalized. The AddRange also runs without taking the mutex m, even though Save takes it and walks Transfers. The stats routine iterates Transfers with no lock at all. Save does take m, but it calls ReleaseMutex only at the end, so an exception in the loop or in Stuff.RemoveItems leaves the mutex held, and later callers block.

The smallest fix is to move the FinalizeIfComplete call to after the load and FireChangeEvent, inside the same try, and update its comment. I'll wrap the AddRange in WaitOne/try/finally ReleaseMutex. The stats loop gets the same treatment, and Save's body moves into a try/finally so the release always happens. I'm keeping FireChangeEvent outside the lock in both places, so listeners that touch the list won't run while m is held. One thing to check is whether FinalizeIfComplete itself takes m. It removes from Transfers by index, so it probably should, and if it calls Save, the re-entrant Mutex makes nested acquisition on the same thread fine. Calling FinalizeIfComplete inside the try also means a failure there goes to the existing catch rather than killing the thread silently.

Edge cases: LoadDir throwing still skips the AddRange, which matches the current error path, but now it also skips the finalization, which currently runs before the load. An empty pending directory just adds nothing. Tests should cover three things. First, a transfer persisted as complete in the pending directory is finalized after start-up. Second, Save that throws inside its loop leaves m released, so a second Save proceeds. Third, stats gathered while the loader adds transfers don't throw a collection-modified exception.